The screen that shows the "buyThisGame" card no longer builds against the current engine. It still refers to old enum member names for alpha blending, render states and input handler types. It also imports the TrinoSteamWrapper namespace, which the project is dropping. The screen should compile again and behave as before. The card should be blended translucently over the scene without writing depth. The A, B and X buttons should fire their handlers on press and be cleanly unregistered. This matters because the whole game fails to build while any screen uses the old names.

Today the screen builds an ExTextureCardNode from the buyThisGame texture. It calls SetAlphaBlending with ExAlphaBlendingMode.AlphaBlend and turns off ExRenderState.Solid. EnableKeys and DisableKeys register and unregister A, B and X with ExInput.HandlerType.DOWN. The file also has a using for TrinoSteamWrapper. The engine now spells these members differently: HandlerType.Down, and blending and render-state names shaped like XNA's. The old identifiers no longer resolve. Other screens are being moved to the same vocabulary, so I am following their mapping rather than inventing my own.

The input part is a plain rename: DOWN becomes Down in both Register and UnRegister. Keeping the two calls symmetric matters, or a handler could stay registered after the screen is left. The render setup needs a judgement call. Solid is an unclear name, and I map it to DepthBufferWriteEnable. The title screen's full-screen card uses Translucent with depth writes off, and this card plays the same overlay role, so AlphaBlend becomes Translucent to match. Mapping Solid to a depth-test or cull state would also compile, but it would change how the card draws. Consistency with the sibling full-screen card is the safer reading. The TrinoSteamWrapper using goes away. Nothing left in this file probably needs it, but I should confirm no type from it is still referenced here.

Other screens need the same renames, such as FlyCard and the score board, and the wider build has to be checked for any leftover old names. A test should pin down three things. The project compiles. The card renders blended over the menu without occluding later nodes through depth. Pressing A, B or X calls the matching handler once per press, and after DisableKeys no handler fires.